When the report's HTML begins directly with "<head>", setting the viewer's HTML crashes with an index-out-of-range error, and the report never renders. Such HTML should render with the style overrides placed right after "<head>", and HTML with text before the tag should behave as it does today.

The code splits `html` on "<head>" with `Regex.Split` and drops empty pieces. It then rebuilds the string from `bodyContent[0]`, a re-added "<head>", the style block, and `bodyContent[1]`. When the HTML starts with "<head>", the leading piece is empty and gets filtered out, so only one element remains. Reading `bodyContent[1]` then throws. Even without that exception, the whole document would land before the re-added "<head>". A string with no "<head>" at all also produces a single element and hits the same exception.

I keep the existing split and check `html.StartsWith("<head>", StringComparison.Ordinal)` explicitly. In that case the prefix is empty and element 0 is the rest; otherwise the indices stay as before. I use `ElementAtOrDefault` so a missing piece yields null, which string concatenation treats as empty instead of throwing. The ordinal, case-sensitive check matches the case-sensitive regex, so an uppercase "<HEAD>" is still not matched. With leading whitespace before "<head>", the first piece is non-empty, and the existing path handles it.

Tests should cover three inputs. HTML starting with "<head>" should produce "<head>", then the style, then the original content, with no exception. HTML with text before "<head>" should produce the same output as today. HTML with no "<head>" should not throw.